The UI test helpers can sign in and answer dialogs, but they cannot type a value into a bound text box, fill a grid cell, or answer a prompt that asks for text. Without that, tests cannot drive the process sheet's weight box or its step grids, and they cannot test opening a saved sheet by form number through the main window. These actions should be scriptable in tests.

The helper module already signs in through the sign-in dialog's own check and answers dialogs. What it lacks is a way to enter data the way a user does. Setting a text box's Text alone does not always reach the data: a binding usually writes its value back only when the control is validated. So my typing helper sets Text and then calls WriteValue on each of the box's DataBindings, which is what leaving the box would cause. In a grid, setting a cell's Value would skip the editing path that the form's cell events probably rely on. Instead I make the cell current, call BeginEdit, put the text into the EditingControl, and then move to another column on the same row to commit it. That other column is 1 when the target is column 0, and 0 otherwise. If there is no current cell, I start on the last row, which is the entry line after ShowEntryLine turns on AllowUserToAddRows.

For the text prompt, I don't know its control names, so I walk the form's whole control tree. I fill the first TextBox I find and click the button whose text, with "&" removed and upper-cased, is "OK". This is fragile if a prompt has more than one text box. Tests should check that typed weights flow into the calculated quantities, and that a grid entry and a form-number lookup each take effect.